Command overrides name their entity parameter just `a`. That says nothing about whether the entity is the one running the command or the one being displayed. Each override should name the parameter for its role, so the command classes read the same way and are easier to follow.

In this command class, `CanStart` takes a single-letter parameter `a`. It null-checks it, passes it to the base `CanStart`, and then checks the command's own `Entity` property. `GetMinimapImage` also takes `a`, ignores it, and returns `Entity.GetPortraitImage()`. Next to the `Entity` property, a bare `a` makes it hard to tell which entity is the executing one. I'm renaming the parameter to `entExecuter` in `CanStart` and to `entity` in `GetMinimapImage`. Elsewhere the same names are being used across the sibling commands, and `GetCustomCountValue` uses `entDoing`.

This is a rename only, and the logic stays the same. In C# a parameter name is not part of an override's signature, so nothing breaks. The one thing I have to watch is the parameter `entity` sitting beside the `Entity` property. C# is case-sensitive, so `entity` and `Entity` stay distinct, but I'll reread the body to make sure it still uses the property. No new test is needed; existing tests of `CanStart` should keep passing unchanged.